When the master file pages downloaded from the update sources contain no table rows, for example an error page or an empty listing, refreshing the master file list crashes with a NullReferenceException instead of handling it. An empty page should just contribute no master files, and the rest of the refresh should carry on normally.

Right now both loops, over the page from MasterUpdater.YAK_BASE_URL and the one from MasterUpdater.BASE_URL, enumerate doc.DocumentNode.SelectNodes("//tr") directly. HtmlAgilityPack's SelectNodes returns null rather than an empty collection when nothing matches. So a page with no tr element makes foreach throw a NullReferenceException. The existing comment notes that the WebException handler does not catch this exception, so it escapes. The first loop already carries a comment naming the problem, and the second loop has the same flaw.

I want the smallest fix that keeps the structure intact. I'll coalesce the SelectNodes result with System.Linq.Enumerable.Empty<HtmlNode>() in both places, so a page without rows yields zero iterations. Wrapping in an if or widening the catch would also work. But widening the catch could hide real bugs, and coalescing keeps each loop a single statement. I'll rewrite the comment on the first loop to describe the fallback. A test should feed HTML with no tr elements to both sources and check that no exception is thrown and no items are added. It should also check that pages with rows still produce MasterFileViewModel entries only where MasterFile is non-null.